On a fresh install with no saved label text, the label says "Fixed Run v…" instead of "Fixed Run Dialog v…", which is the product name used everywhere else. The default should show the full name and stay current with the running version, as saved labels already do.

When the settings are loaded, _LabelText comes from the FRLabelText registry value. If that value is missing, the fallback is "Fixed Run v" followed by the product version, with ".0.0" replaced by "ß". The next line checks whether the text starts with "Fixed Run Dialog v" and, if so, rewrites it to the current version. The fallback doesn't match that prefix. So a user with no stored value gets the short name, and that text also skips the version refresh. If it gets saved later, it probably stays stuck at whatever version it was saved under.

I'm changing the fallback string itself to "Fixed Run Dialog v" rather than widening the StartsWith check to also accept "Fixed Run v". Widening the check would still leave the short name in the fallback string. It could also catch custom labels a user typed on purpose. It's worth checking whether any other place, such as an options form or a reset-to-default path, builds the same default text. A test should confirm that with no FRLabelText value, _LabelText equals "Fixed Run Dialog v" plus the transformed ProductVersion.